Several test classes each keep their own private copies of reflection helpers for reading and writing non-public fields, and some repeat the same energy-refill button press inline. Tests should share one set of these helpers so the copies cannot drift apart.

In CardsTests the customize-screen section has its own private static Field<T> and SetField. They look up instance non-public fields by name. TypeName uses Field<TouchScreenKeyboard> to get the screen's "keyboard". StoreTests and ToolsTests carry near-identical copies, and the ToolsTests versions also search public fields. MatchTests sets "difficulty" on SelectTeamButton with a raw typeof(...).GetField call. The copies already differ in their binding flags, which is the kind of drift I want to stop.

All these classes derive from TestGame, so I'll put public static SetField and GetField there, searching instance, public and non-public fields. Adding Public only widens the lookup, so existing callers still find their private fields. In CardsTests I delete both local helpers and switch TypeName to GetField. Any remaining SetField calls in the file should then resolve to the base version, but I still need to check for them. The energy-refill press used by StoreTests and MatchTests moves into TestGame too. The existing tests should pass unchanged.